The person list sorting code no longer builds. The sort-order values it asks for by name, birth, marriage and death do not match what the person sort-order enumeration now offers. The bare names `Settings` and `FactType` also probably resolve to more than one type. The goal is to get this code compiling again with clicking a column header behaving as it did before:

- the name column sorts by name with birth as the tie-breaker;
- the date columns sort by their date with name as the tie-breaker;
- prefixes and suffixes are still ignored when married name, AKA or title display is on.

Right now the column sort handler picks a secondary name order first. If any of `NameOptionsUseMarriedName`, `NameOptionsUseAKA` or `NameOptionsUseTitle` is set, it uses `FtmPersonSortOrder.ByName_IgnorePrefix_IgnoreSuffix`. Otherwise it uses `FtmPersonSortOrder.ByName`. It then calls `GetSortedBySortOrder` with `ByBirth`, `ByMarriage` or `ByDeath` as the primary key for the date columns. For the name column it puts the name order first and `ByBirth` second. Both keys always get `!reverse`, and `PersonFormatInfo.Default` is passed through. Those `By…` members are what break the build. They probably no longer exist on the enumeration under those names.

I map each old value to the member that now carries the same meaning. `ByBirth` becomes `BirthDate`, `ByMarriage` becomes `MarrDate` and `ByDeath` becomes `DeathDate`. Plain `ByName` becomes `FullNameReversed`. The prefix- and suffix-ignoring name order becomes `PersonNameFormatterFunctionReversed`. I keep the switch, the shared direction and the tie-breaker pattern exactly as they are. The fallback of the `default` case to the name sort stays too. I want a rename, not a change in behaviour. I could instead rework the handler to build sort keys some other way, but that would mix a compile fix with a behaviour change.

The two name mappings are the ones I am least sure of. "Reversed" probably means surname-first ordering rather than descending order. That needs a look at how the provider treats these members, because a doubled reversal combined with `!reverse` would flip the list. I also need to confirm that `PersonNameFormatterFunctionReversed` still drops prefixes and suffixes when married name, AKA or title display is on. The comment above the selection promises that behaviour.

For the names, I add `using Settings = FTM.Shared.Settings;` and `using FactType = TaldaTor.Shared.Data.FactType;` so the bare names resolve to one type. The same `Settings` alias goes into the other files that hit the same ambiguity. A test should check the following:

- each column's primary and secondary keys;
- that both keys follow `reverse` together;
- that an unknown column falls back to the name sort;
- that names with prefixes or suffixes sort the same as before when married name, AKA or title display is on and when it is off.